When every player votes to skip the seed boss's intro, nothing happens. The intro keeps playing and the fight is delayed, unlike regular bosses, where a full vote ends the intro at once. The seed boss should honour the skip vote the same way, so the battle starts right away.

The server-side update in SeedBossSpawner ends the battle under some conditions, but it never looks at DungeonManager.Instance.bossSkipVoteList. So a unanimous skip vote has no effect, and the enter coroutine keeps running. The comment I'm writing says BossSpawner already handles this. I'll mirror its tail here rather than invent a separate path. When `skippable` is set, `skipped` is false, and the vote count reaches PlayerSpawner.MultiplayerList.Count, the update will stop `currentEnterCoroutine` and null it. It will mark `skipped`, drop the speech bubble, call SkipEnterAction and bump `canBeTarget`. Then it sends RpcHelloEnd(true), enables `bossAI`, calls StopInvulnerable and sends RpcStartBattle.

The `skipped` flag keeps this from running twice. I still need to check that StopCoroutine handles a coroutine that has already finished, and that `skippable` gets set when the intro starts. A test should spawn the seed boss and confirm its AI stays disabled during the intro. One player's vote should then enable the AI, close the boss panel and show an HP bar.